In the printed timetable sheet, each block's outline and grid, and where the next block starts, depend on whichever lesson happens to be read last. When that lesson is not in the block's last class, the outline is cut short and the blocks overlap. Every block should span all of its classes.

Right now iLast00 is assigned inside the while (rdr.Read ()) loop. Each lesson sets it to its own teacher column, iC00 + 1 + iClsN * 2. After the loop, that value bounds the range from row 3 to iR01[4] + 7 that gets the outline and grid, and it also decides where the next block begins. The reader returns lessons in whatever order the query gives, so the last lesson can easily belong to an earlier class. In that case the outline stops short and the next block starts too early. If the block reads no lessons at all, iLast00 keeps the previous block's value.

I'll compute iLast00 once, after the loop, as the teacher column of the block's last class. That column is iC00 + 1 + (iNOF − 1) * 2, which simplifies to iC00 − 1 + iNOF * 2. This assumes iNOF is the block's class count, which I should confirm. The result no longer depends on the data, and it covers empty classes and empty blocks too. A test should use a block whose last-read lesson is not in the final class, or whose final class has no lessons. It should check that the outline reaches that class's teacher column and that the next block starts right after it.